Two findings in the held-back MCP servers and the test-repeat summary need fixing and pinning in tests.

A project server whose command contains a substitution, such as `${HOME}`, but also has a url should not be pinned by its url, because the url says nothing about what the command starts. It should be denied by name and listed as held back.

Data-driven tests report one outcome per row. A test with two rows that passes every time is not summarised as "passed every time". Each test should count once per run, with its rows' times added together, and the run should count as failed if any row fails.

The summariser in `TestRepeats.Summarise` counts reports rather than distinct runs, and its own comment says so: a name reported twice in one run is counted twice. For a data-driven test, `reliability.Runs` and the pass counts grow by the number of rows. They then no longer line up with the number of runs, so a test whose rows all pass in every run misses the "passed every time" verdict. I want each name counted once per run. For that I keep a per-run map from name to the outcome already recorded. When a name comes again in the same run, its duration goes onto the last sample rather than becoming a new sample. A later failed row turns the run into a failure, which moves one count from whatever was recorded earlier (passed, skipped or not run) into `Failed`. A second failure, or a non-failing row after a failure, changes only the duration. I prefer this to collapsing rows before summarising, because the loop already keeps the order, durations and reliability in one pass.

For the MCP servers, the existing test already covers two cases: a command with plain args is pinned by `serverCommand`, and a url holding a substitution falls back to denying by `serverName`. It does not cover an entry that has both a `command` and a `url`, where the command contains `${HOME}`. The held-back logic probably pins such an entry by its url. That pin says nothing about the process the command launches, so the name has to be denied instead. The check that decides what to pin probably needs a look so that a substituted command wins over a url.

The test for the servers gets a `tunnel` entry. It should assert that `{"serverName":"tunnel"}` is written and that `tunnel` joins `db` and `docs` in the held-back names. The existing assertion that no text contains `example.invalid/mcp` already ensures the tunnel's url is never used as a pin, and the approved server still stays out.

The test for the summary adds test D, which reports two passing rows in each of the three runs. The assertions should pin `TotalTests` at 4, `AlwaysPassed` at 1, and D's verdict as "passed every time". A, B and C keep their current expectations, so `AlwaysFailed` stays at 1 and the flaky list stays A then B. That confirms the once-per-run counting leaves single-row tests unchanged. The failed-row-after-passed-row path is not exercised by this data; it may be worth a further case later.